The exported model description lists more variables than it should: the second model also exposes DUTY and VFRAC, and the stream model also exposes MoleFlow and VolumeFlow. Consumers should see only the intended, stable set of value variables, in a fixed order.

The export already limits each model's Variable elements to plain values of type r, c or i, skipping records and arrays such as PfsBlock or Substreams. Even so, the second model currently yields ID, TEMP, PRES, DUTY and VFRAC, and the stream model yields MoleFlow and VolumeFlow after VaporFraction. The type filter alone is not enough. DUTY and VFRAC are probably block results or alternative specifications. MoleFlow and VolumeFlow probably follow from MassFlow. Either way, they should not appear as separate variables of the model.

Filtering by type still won't drop them, because they are scalars too. I need to narrow the list at the source, in whatever builds the variables for each model. Those sources still need a look. The change must keep the order, the GUIDs and the first model's AdbApMixer guid unchanged. The test should pin the exact ordered lists: "ID c,TEMP r,PRES r" for the second model and "ID,Temperature,Pressure,MassFlow,VaporFraction" for the stream. It should also keep checking that every variable guid parses.